The fact card window no longer compiles: its calls to the audio muting helper and to the custom coroutine wait no longer match those APIs as they are now reworked. Opening a fact card, or the slideshow, should still mute every sound except the click sound. The image colour fade should still step every frame and end exactly on the target colour.

FactGUI mutes all sounds except CLICK_SOUND_NAME in both Show and the slideshow opener by passing that single name to AudioManager.MuteAllSoundsWithExcepted. The exceptions are probably now taken as a plain array rather than one string, so I wrap the name in a one-element array at both call sites instead of adding an overload. I still need to check whether the parameter is a params array, since that decides whether the bare string still compiles. The fade coroutine builds a CustomWaitForBoolean with named arguments onEnter and executed. The class now has the parameters waitWhile, from and progress. It calls progress on every frame while the condition holds and calls from once, when the condition first turns false. The old names no longer bind, so the colour snap goes to from and the per-frame lerp goes to progress. Positional arguments would compile, but the names keep the two actions from being swapped by accident.

There is one edge case. The check is a strict time < timeAnimation, so if timeAnimation is zero or less the wait ends on its first check and from sets the target colour at once. A test should pin down three things. The fade finishes with svgImage.color equal to the target. progress advances time on each frame. The click sound stays audible while a card is shown. Other callers of both APIs probably need the same updates.